The serial framing code still hard-codes some framing bytes as raw hex. The short-status-packet checks compare against a literal byte, the snapshot request frame starts with a literal STX, and the unescape routine elsewhere emits literal STX/ETX values. Other checks already use the named protocol constants, so these copies can drift from them. Every framing byte should come from one place, with decoding and encoding behaving exactly as today.

Today the parser already uses ETX_BASIC to test whether a buffer holds a full frame: the byte at fullLength - 1 must be ETX_BASIC and the checksum must verify. But the short 5-byte status check, both the primary one and the fallback taken when dataLength is out of range, compares buffer[4] against a bare 0x5F. The snapshot request builder uses TYPE1, TYPE2_BASIC and ETX_SNAPSHOT by name, yet writes its opening byte as 0x5A. Its comment says it uses the snapshot STX, so that byte should probably be STX_SNAPSHOT. The unescape routine in the other file likewise adds 0x3C and 0x3E where its comments say STX and ETX.

I'll swap each literal for its named constant rather than adding new ones, since the names already exist and are used nearby. The risk is a silent behaviour change. I need to confirm that ETX_BASIC really is 0x5F, STX_SNAPSHOT is 0x5A, and the other file's STX/ETX are 0x3C/0x3E before relying on them. Tests should pin down that a 5-byte packet with the terminator at index 4 is still treated as a short status, that the snapshot request bytes stay identical, and that the 0x10 0x01 and 0x10 0x02 escapes still unescape to the same bytes.